The "Đường thư bưu tá" screen opens from the menu but is empty. Users cannot see or maintain which postmen serve each mail route. It should work like the other code screens and list each route with its postman's code.

Today BP_DUONGTHU_BUUTA is a bare partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to the class name, so the form the menu opens has no grid and no data. Several sibling screens need the same fix: mail routes, postmen, shifts and provinces. They all fit the shared code-table form ma_chung, which takes a caption, a procedure name and a "field:Header" column list. So rather than designing a form per screen, I derive from ma_chung and pass "Đường thư bưu tá", the procedure PBP_DUONG_THU_BTA, and the columns duong_thu and ma_bta.

The class stops being partial and drops its hand-written constructor body. Any leftover designer partial for it probably needs a look so it doesn't clash. I also need to confirm that PBP_DUONG_THU_BTA exists and returns fields named exactly duong_thu and ma_bta. A test should open the screen and check the caption, the two column headers, and that rows load.